Several local variables in the device and main forms have unclear or misspelled names, such as `sql_enter` for a query string, `ID_Device` for a house number and `StringALLserviseList`. Rename them to describe what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In this method the SELECT on `sys_logins` is built into a local called `sql_enter` and then passed to `Program.DBase.GetDataFromTordanex03`. The name reads like a login or an entry step, but the variable is just the query text. I am renaming it to `query`. Its only use is the next statement, so that call changes with it. The query text, the escaping through `MySqlHelper.EscapeString`, the null-coalescing of `City` and `StreetName`, and the `groupNum` filter all stay exactly as they are.

This belongs to a wider naming cleanup. In `OpenSelectHouse`, `ID_Device` holds the house number taken from `HouseNameIN.Substring(4)`, so it becomes `houseNumber`. The misspelled `CopyDataToSructures` overloads become `CopyDataToStructures`, and I still need to check every caller of them. Since nothing here changes behaviour, the test is simply that the project builds and the device list for a street fills the same way it does today.